A new registration picks a random customer id without checking whether a customer already has it, so a new user can land on someone else's id. The start, end and creation dates sent to the services also mix a 24-hour clock with an AM/PM marker, producing strings like "14:05:00 PM". New ids should never belong to an existing customer, and the dates should be consistent 12-hour times.

Right now the view model draws create_1 in 1..98999 and sets Customer_ID to 500000 plus that, without consulting the server. Nothing stops it from handing out an id that already belongs to a customer, and the rest of registration would then work against that customer's record. Before using the id, I will ask the registration check service whether it is already a customer. If it is, I draw again from the same range, 500000 + rd.Next(1, 99000), so the bounds stay 500001..598999 as the existing comment describes. I loop until an unused id comes back rather than trying once, because a second draw can collide too. Each pass is an awaited network call, so I probably want to check how the caller handles a failure thrown from inside this loop. In theory, if nearly every id in the range were taken, the loop could run for a long time. That is not a realistic concern at this size.

The date strings use "HH ... tt", which puts a 24-hour hour next to AM/PM. Switching to "hh" gives a zero-padded 12-hour hour that agrees with the marker. I keep the invariant culture so that month-first order and ASCII digits still hold on any device. All three strings (StartDate, EndDate ten days later, and DateCreated) need the same change. Tests should check two things. First, 14:05 formats as "02:05:00 PM" and midnight as "12:00:00 AM". Second, when a stubbed check reports the first id as taken, a different id in range is chosen.